In the trade preparation window, clicking an item bar does nothing, and typing an amount into the sum field is ignored, so no trade can be set up. When the window closes, the receive-state window also fails to refresh its trade info. All three should work.

Each item bar gets its Index and is registered with SetEventReceiver(gameObject, SELECT_METHOD_NAME). That is probably a by-name message dispatch. SELECT_METHOD_NAME is "SelectItem", but the handler that reads the bar Index is probably named SelectExec, so clicks are dropped without any error. The input handler has the same kind of fault: it compares component.name to "InputSum", while the field in the window is probably named "SumInput". Because of that, the parsing step never runs. That step clamps the typed amount between 0 and the owned money. I am fixing both string literals to match the real names rather than renaming the handler or the prefab object, since other code may already reference those names. I still need to confirm both names against the scene.

TradeReceiveStateWindow runs InfoUpdate only when the preparation callback returns YES. The preparation window probably reports Cancel on the path that needs a refresh, so I am changing those two callers to check Cancel. I should also confirm which results Create actually passes back. Tests should cover three things: a click on bar i reaches the handler with Index i, the typed sum is clamped to 0 and the balance, and closing the window triggers InfoUpdate.